The SmartApi call log modal lists each call's client name and then its function name, such as GetInvoices. That does not tell an admin which endpoint the client actually hit. The last column should show the request URL instead, for example /smartapi/v1/invoices, so admins can see exactly what was called.

The SmartApi page builds each row of the call table by hand in the render tree. After the client name cell it opens a td and adds call.Function. The call record probably already carries a Url property, which is what admins want to see. That value has to exist on the record before the cell can show it, so I should confirm it is populated wherever calls are logged or seeded. The fix itself is to swap that one cell's content to call.Url. I keep the same sequence numbers (18 and 19) so the render tree diffing stays stable. I am not adding another column, because the request is to replace the function name, not to sit next to it.

The ErpTests modal test currently checks that the tbody text contains "GetInvoices". It has to check for the seeded URL "/smartapi/v1/invoices" instead. The other checks stay as they are: the row count per month for March and April, and the empty-period message for June. Together they confirm the filtering still works after the column change.